Settlement (finiquito) generation has to group a payslip's lines by general concept in the same way the payroll calculation does. Today that grouping routine can only be called from the payroll class itself. Without a shared routine, settlements either stay ungrouped or need a second copy of the rules that can drift from the payroll's.

AgrupaNominaTrabajadorLinea is a Private Shared Sub on the partial Nominas class. It works on a NOMINATRABAJADORCABECERA and counts the distinct IDCONCEPTOGENERAL values among its NOMINATRABAJADORLINEA. Per its summary, headers with a single line, or with any line whose description contains "COTIZACION", are left as they are. The settlement calculation probably lives in a separate class in the same project, and Private blocks it from calling this Sub. Copying the body there would give two versions of the grouping rules to maintain, so I want the settlement code to call this one.

I only widen the access to Friend. That lets any class in the assembly call Nominas.AgrupaNominaTrabajadorLinea while keeping it off the public surface. Public would expose an internal calculation detail for no reason. The signature and body stay as they are, so payroll behaviour does not change. The settlement caller still has to supply the same arguments: the entities context, the grouped post's start and end dates, the unpaid-leave days and the strike days. I need to check how it gets each one. A test should check that a settlement header with several lines under the same concept gets grouped exactly as a payslip would. It should also check that single-line headers and headers with a "COTIZACION" line come out untouched.